When the reboot command sent to the device fails, or the disconnect that follows it fails, the reboot routine ignores the failure and goes on waiting for the device to come back. The caller is never told. These failures should stop the routine and return the matching error message, so the user sees what went wrong.

In the reboot flow, the method awaits `_communication.Generic.OnRebootAsyncCommand(ct)` and then `DisconnectAsync(ct)`. When either result reports `IsFailure`, the code builds a failed result with `Result.Fail(...)` and immediately discards it. Execution falls through to the next step, including the delay that gives the device time to come back on the serial port. The error strings `RebootFail` and `DisconnectFailRetry` therefore never reach the caller, and the method probably ends up reporting something misleading further down.

The fix is to return those failed results so each failure stops the flow early. I am not adding logging or retries here; the existing messages are already the ones meant for the user. One edge case needs a look: when the reboot command fails, I now return before `DisconnectAsync` runs, so the port cleanup in it is skipped. Tests should check that a failed reboot command returns `RebootFail` without going on, and that a failed disconnect returns `DisconnectFailRetry`.